The client's method names for the altitude-correction requests no longer match the names the rest of the client and the service use. The set/get pressure-altitude calls and the height-correction value calculation should send the current names. The public ServiceAPI methods and their payloads must stay as they are. Until this is fixed, these requests use names that no longer line up with the rest of the client.

In ServiceAPI, SetPressureAltitude sends an NngHeightCorrection under MethodName.SetPressureAltitude. GetPressureAltitude asks MethodName.GetPressureAltitude for one. The height-correction calculation sends its input under MethodName.GetPressureAltitudeValue and reads an NngDoubleModel back. The MethodName set is probably being renamed across the client to match the service's naming. Other APIs are moving too, for example GetBrightness to GetBright and SetRangeHeightCorrection to SetModuleAltitudeCorrection. So these three calls need to point at SetModuleAltitudeCorrection, GetModuleAltitudeCorrection and GetHeightCorrectionValue.

I keep the public method names, the Binary serialization and the reply handling unchanged, so callers don't notice. I could keep the old MethodName members as aliases instead, but that leaves two names for one request. Stale uses would then still compile, whereas dropping them surfaces any I miss. The module API's range height-correction setter now also goes through SetModuleAltitudeCorrection, with a different model that carries TemperatureUnitId. I still need to confirm the service accepts both payloads under that one name. A test should check that each of the three calls sends the expected method name and that the boolean, model and double replies still parse as before.